Machine 395's bonus animation series names are currently untyped, settable placeholders with no values. Game521's bonus scenario reuses 395's bonus pieces and needs these names to resolve to real, fixed series names. Only then does playing a series by name actually trigger something in the bonus scene.

Right now AnimationSeriesNames is a partial class with four static dynamic auto-properties: Bishwait, CarToInitialPosition, CenterPackage and CenterPackageWin. Nothing ever assigns them, so each holds null. The view is being rewritten so that PlaySeriesIn takes a string and posts it as a state machine event to the scene root. A null there would post nothing meaningful and would not match the new signature cleanly. The names have to be real strings.

I'm making the class static with const strings. Each value is simply the member's own name, since no caller shows any other value. Const is better than keeping settable properties: nothing should rewrite these at runtime, and consts also work where a compile-time value is required. Making the class static rather than partial stops instances being created. I still need to check that no other partial declaration of this class exists elsewhere, because that would now clash. A test should pin down that PlaySeriesIn(AnimationSeriesNames.Bishwait) records "Bishwait" as LastSeries.